A rollup formula, such as a lead's Potential Value defined as the Sum of its opportunities' Amount, always aggregates every related item. Often only some of those items should count. For example, Potential Value should include open opportunities and leave out won ones. Users already keep stored queries that describe such subsets, like "Open opportunities". When building a rollup in the formula editor, they should be able to limit it to one of those stored queries, so that the computed value covers only the items the query selects. Rollups built without a query should keep working exactly as they do now.

Today the formula editor's Rollup... button opens FormulaRollupView over a FormulaRollupPresenter. There I pick the linked object type in cbxObjectType, an aggregate such as radioSum, and the field in cbFields. After the dialog is accepted, the editor puts the rollup into the formula through FormulaTextBox.InsertField using the presenter's Aggregate, AggregateFieldId and FieldName. Nothing in that chain says which of the related items to include, so evaluation probably walks every linked item of the chosen type. For a lead with opportunities of 1000 and 1400 that are open and 900 that is won, the Sum comes out as 3300 where the user wants 2400.

The fix has to run through the whole chain. The rollup dialog needs a way to choose a stored query; I plan a cboxStoredQuery combo whose items are StoredQueryInfo entries with a Name. The presenter has to hold the chosen query as StoredQueryId. InsertField needs to take that id and write it into the rollup token in the formula text. Whatever parses and evaluates formulas then has to read the id back and keep only the related items the query matches before it aggregates. I still need to look at how the token is parsed today so that I extend its syntax instead of breaking it.

I could instead let users write filter conditions inline in the rollup. But stored queries already exist, can be built and saved in QueryBuilder, and can be reused, so pointing at one keeps the formula short and keeps the filter editable in one place. I will refer to the query by its id rather than its name, so renaming a query does not break the formulas that use it.

There are several edge cases. When no query is chosen, the token has to come out the same as before, and existing formulas that have no query part must still parse and evaluate unchanged. The list of queries should probably hold only queries on the selected linked object type, and it should refresh when that type changes, since a query on another type cannot select these items. A formula that points at a query that has since been deleted needs a defined outcome, either an error or a fall back to all items; I should decide which on purpose rather than leave it to chance. If the query matches none of the lead's items, the Sum should be zero.

The test should drive the real UI the way a user would, which is why it needs the Infragistics editor types to set the UltraComboEditor selections. It logs in and creates three opportunities related to one lead, with Amounts of 1000, 1400 and 900 and Status values Open, Open and Won. It saves an "Open opportunities" query through QueryBuilder with the condition Status equals Open. Then it opens the formula editor for field 1349 on type 43, runs the rollup dialog choosing type 6, Sum, Amount and that query, inserts the result into txtFormula, and accepts.

Finally the test loads the lead through ItemsModel and checks that field 1349 is exactly 2400. That value pins down the behaviour: it is the sum of the two open amounts, and it differs from 3300, the unfiltered total. The test therefore fails if the query is ignored anywhere between the dialog and evaluation.